Placed buildings get their tappable control only from prefabs. The test scene has no prefabs, so every test attaches a UIBuildingControl by hand, and each does it differently. Every non-road building's scene view should carry its control, so tests stop faking it.

Today PlacePetHouse places building 23000 through BuildingPlacementTool. It then makes a separate "Pet House" GameObject, adds a UIBuildingControl to it, and calls Init with the placed building before the city builds it. That control does not sit on the building's root. It only works around the prefab being missing in tests. Other tests have their own copies of the same workaround: AddControl in the contract tests, the hand-wired veil control, and the collection-changed hook in the tutorial store test. The cause is one gap. The control comes from a prefab, not from PlacingWrapper.

I will make PlacingWrapper's constructor add a UIBuildingControl to the root of every building except IPlacingRoad, setting ViewMode to Main and calling Init with the wrapper. Then each hand-made control goes, including the one here. Otherwise this building would end up with two controls. The doc comment also needs trimming. A test should check that the pet house still builds with result 0, with one control on its root.